When a MAP cell is edited in Replace mode, a value below 1.00 (for example 0.50) is accepted and written as the cell's coefficient. The lowest valid coefficient is 1.00. Any lower replacement should be clamped to 1.00, so the map never holds an out-of-range value.

Today MapEditForm's OnFormClosed copies comboBoxMode.SelectedIndex into modeI and the numeric value, in hundredths, into returnV. It does this with no range check, so a Replace entry of 50 reaches the caller as 0.50. I will clamp returnV to 100 here, only when modeI is 0. Offset and Percent values are relative, so a low number is legitimate for them, and clamping those would be wrong. The form is the one place every Replace edit passes through, which keeps the rule simpler than checking in each caller. Any clamp that Offset or Percent might need falls to the grid code, which I still have to look at.

The doc comment should state the 100 floor. A test should open the dialog on a selected cell, enter 50 with OK, and expect "1.00" in that cell while its neighbour keeps its old value. It should also check the outgoing 0x19 frame, which carries the new byte for that cell.